The background calculation task in the Tasks presenter no longer builds against the current data layer. It saves its protocol and its calculation results through the session-bound save path, but the session type, the dictionary type used for the stored procedure parameters, and the way it reads the back handler's arguments no longer match what that layer offers. I want the task to compile again and behave as before. It should still save the protocol, still call dbo.RN_CALC_SMETA with a fresh uGUID, the saved-form link and save mode 1, and still pick up the link from the back handler's arguments.

Today SaveProtocol and SaveCalcResults take an ISessionContext and pass it on to SaveDataModel2.SaveData together with a SaveDataIdentifier2. The overload that takes a session now expects an Allabex.DbClient.IDbSessionContext and runs the procedure on that session's connection, so the parameter types here must become IDbSessionContext. The identifier's StoredProcedureGuidParams and StoredProcedureIntParams are typed with Allabex.Utilities.Serialization.SerializableDictionary, and other callers already build them with that type. The bare SerializableDictionary name here probably resolves to a different or ambiguous type, so I write the full name rather than lean on a using. I also add a using for Allabex.Utilities; probably something else in the file needs it, and I still need to check exactly which name it serves.

The other break is backHandler.Arguments. The code takes .Length and indexes it, so it assumes an array, but the member is probably no longer typed as one. The task itself builds that argument layout as an object array, so casting Arguments to object[] at both the length check and the read keeps today's meaning. The null-conditional stays on the cast, so a missing back handler still skips the block, and null Arguments now skips it too. If Arguments is ever something other than an object[], the cast will throw. I accept that because this task builds the arguments itself, but I should check the place that sets them.

I won't change what the stored procedure receives, the update text in SaveProtocol, or the int check on the argument. Callers of these two private methods must now pass an IDbSessionContext, so I need to follow where the session comes from in this file. A test should check three things. SaveCalcResults calls dbo.RN_CALC_SMETA with a non-empty uGUID, iLINK_SAVED_FORM equal to the link, and iModeSave 1. It runs on the given session's connection. When the back handler's object array holds an int in its second slot, that value is picked up as the link.